The grid's search box jumps to the wrong record once the grid is sorted. It matches rows by their order in the underlying table rather than the order on screen. Separately, pressing F3 to go back moves two records instead of one. Search should land on the first visible match in displayed order, and F3 should move back exactly one row.

The search loop walks objDataGrid.dt.Rows, which is the DataTable in storage order. The position it finds is then probably applied to objBindingSource, which follows the grid's sorted view. Once the user sorts a column, those two orders differ, so the cursor lands on some unrelated row. The fix is to loop over the objBindingSource itself, which yields DataRowView items in displayed order, and read the value through dr.Row.ItemArray with the same idIndex or nameIndex. That keeps the StartsWith comparison, with its current-culture, case-insensitive handling, unchanged for both search types. I considered mapping each DataRow back to its view index, but iterating the binding source directly is simpler and also respects any filter.

In the F3 handler, bindingNavigatorMovePreviousItem.PerformClick() already moves back one row, and the extra MovePrevious() call moves back a second time. I'll drop that call. Tests should sort descending, search by ID and by name, and check that the selected row is the first visible match. A second test should check that F3 lands exactly one row earlier.